When a unit kills an enemy, it does not turn straight to the next enemy in range. It seems to settle on the enemy it just killed and then stands idle. The killer should pick up the next foe at once, so fights flow on without extra orders.

On death, Health first clears the attacker's targets through Attack.SetTarget(null) and Movement.SetTarget(null). It then calls AgroRange.CheckForEnemies and stops the action music. Only after all that does it call unitManager.RemoveFromAllLists and buildingManager.RemoveFromAllLists for the dying object. CheckForEnemies probably scans those manager lists, so the dying object is still a candidate, and likely the nearest one. The attacker then re-targets the corpse instead of another enemy. The fix is to do both removals before the attacker re-scans. I could instead teach CheckForEnemies to skip dying objects, but that touches another component to work around a simple ordering problem here.

The win check just below still runs after removal, so destroying the last settlement still wins. The assumption that the attacker has Attack, Movement and AgroRange stays as it is. A test should kill one raider with a second raider in range, then assert that the killer's Attack target is that second raider.